When exporting converted data, a segment TXT file that cannot be written is silently ignored, and the run still ends with "데이터 변환이 완료되었습니다." as if all went well. Also, segment files are written under whatever folder the path box holds at that moment, so if the desktop option clears the box during the export, the files land somewhere unintended. Wanted: a failed write ends the run with the failure message, and every file goes to the folder chosen when the export started.

TXTFileSavingProcess builds the Export folder from edFilePath.Text each time it writes a segment. It wraps the write in an empty catch, so a failure only keeps the segment number for reuse and nothing else happens. At the end of the background work the message depends only on DBCnt > 0, which counts the TXT files handed to the converter. It does not count files actually written, so a run with failed writes still reports success. Reading the text box at write time is also fragile, because the desktop option can clear it while the worker runs.

I add a bool field next to DBCnt. I reset it in btnExport_Click along with DBCnt, set it inside the catch, and require it to be false, together with DBCnt > 0, before choosing the success message. A counter of failures would also work, but only "any failure" matters for the message, and a flag follows the existing reset pattern. For the path I use _StrSavePath, which is probably captured when the export starts. I still need to check where it is assigned, so I know it holds the folder from the start of the run and is set before the worker starts. Reading the box from the worker thread is also doubtful, so the field is the better source.

A test should make one segment write fail, for example with a locked file, and check that the failure branch runs while the segment number stays the same. A second run after a success-producing setup must show the success message again, which checks the reset. Clearing the box mid-export must not change the output folder.